Connection strings whose values contain '=' (for example a password like "a=b") are silently dropped: the whole segment is ignored and the key stays unset. Values containing '=' should be parsed intact so such credentials and settings work.

In DatabaseConnection, the ConnectionString is split on ';', empty segments are skipped, and each segment is then split on every '='. Only segments that produce exactly two parts are used. So "Password=a=b" becomes three parts and is discarded without any message, which leaves Password unset. The comment even uses this as its example, so the behaviour was deliberate, but it breaks real passwords and other values that contain '='. Splitting at the first '=' only, with the two-part overload of Split, keeps the key on the left and everything after it, equals signs included, as the value.

The existing Length == 2 check still fits. A segment with no '=' still yields one part and is ignored. A trailing '=' gives an empty value, as before. Keys are still matched case-insensitively and exactly, and values are kept as written, so none of that needs to change. A key that itself contains '=' cannot be expressed, which is acceptable. The comment describing the three-part example must be rewritten to match the new behaviour. Tests should check that "Password=a=b" yields "a=b" and "Password==x" yields "=x". They should also check that a segment with no '=' is still ignored and that ordinary pairs parse as before.